When the slow-motion bonus is triggered while its previous countdown is still running, a second countdown starts alongside the first, so the two overlap and fight over the remaining time. Retriggering should instead reset the running countdown to the new duration, keeping a single countdown consistent with the enemies' slow.

Right now each activation of the slow bonus calls StartCoroutine(slowCountDown(fmd.time[level])) without checking anything. If the bonus is used again before the first countdown finishes, there are two coroutines ticking at once. Whatever state they share probably gets decremented twice as fast, and the first coroutine to finish may end the effect early. The comment says the countdown and each enemy's slow share one duration, and a second countdown breaks that. My plan is to let slowTimer show whether a countdown is live. When it is above zero I set it to fmd.time[level] and leave the existing coroutine to keep running. Otherwise I start a new one. For this to work, slowCountDown has to read its remaining time from slowTimer on each tick instead of from a captured parameter, so that coroutine and the field probably need adjusting.

I am choosing this over StopCoroutine and restarting because it leaves any end-of-slow cleanup in one place and avoids keeping a coroutine handle. One edge case is slowTimer sitting at exactly zero at the moment of retrigger. A test should trigger the bonus twice inside the duration and check that exactly one countdown ends, at the second trigger plus the new duration.